FileHeader exposes Bounds, Palette, SecondPalette and MaxEntries as getter and setter method pairs, so mark code reads and writes them with awkward call syntax. These should become ordinary properties, and every caller across the mark classes should keep compiling and keep the same round-trip behaviour.

In this mark, the constructor that takes a FileHeader copies header.Bounds() into encryptionXml.Bounds before scanning entries. FillData does the reverse through header.Bounds(...). This file only touches Bounds. Once FileHeader turns these accessors into properties, both call sites have to become a plain property read and a plain assignment. Nothing else about the conversion or the MaskedBlockRecord handling changes. The comment about bounds being set before the entries are read still holds, because the ordering stays the same.

A compatibility shim that keeps the methods alongside the properties would leave two ways to do the same thing. The simpler route is to update every caller in one pass: curve, ellipse, audio, hotspot, button and the rest, including Palette, SecondPalette, MaxEntries and the similar Text, Key, Value and Width accessors on other types. I should still check that no remaining caller uses method syntax. A test should pin that FillData followed by the FileHeader constructor keeps the bounds, password and method intact for this mark.